When I upload a file path that doesn't exist on disk, the uploader never gives up on its own: the call hangs until my cancellation token fires, instead of failing promptly. A missing file is a definite failure, so UploadAsync should throw UploadFailedException right away. Callers need a clear, quick error they can act on, not a timeout that hides the real cause.

Right now the uploader builds a failure stream from OperationFailure messages for the command's OperationId. Only OperationAlreadyExists and UnableToLoadFileDetails map to false and end the wait early. Every other failure is only logged by the separate error subscription, and the wait goes on for OperationTerminated. A FileNotFound failure therefore never resolves operationList, and the caller waits until cancellation. So FileNotFound belongs in that filter. I'll also fix the comment so it no longer says "only these two".

There is a second, subtler issue. The ForkJoin currently starts from _flow.Send(uploadCommand) and joins operationList. That probably means the send is subscribed before the result listeners. A missing file is likely reported very fast, possibly while the command is still being sent, and a failure published in that gap would be lost. I'll flip the order so operationList is the source and the send is the joined observable, swapping the selector to (result, _) => result. The send's value is still ignored, and a false result still leads to the existing UploadFailedException throw. A test should upload a random non-existent path under a short timeout. It should assert that the error is UploadFailedException and not a cancellation.